On the meter read/write forms, btnReadMeter and btnWriteMeter stay clickable while an operation is already running. A second click can start another handshake on the same port mid-session. Each button should be unavailable until its operation has fully finished and the port is closed.

Right now the read and write handlers wrap their work in try/finally. They switch the cursor to WaitCursor and log the handshake, and the finally block calls prot.ResetMeter(), prot.CloseCom() and restores the default cursor. The wait cursor is only a visual hint. Nothing stops the button from being clicked again, which can queue another read or write against the same meter session. I plan to disable the clicked button right after setting WaitCursor and re-enable it at the end of the finally block.

Putting the re-enable in finally means it also runs on handshake failure, on exceptions and on early returns from the try, which appear to be possible. It runs after CloseCom, so the button only comes back once the port is closed. Each handler disables only its own button, so the other button stays usable. I'll apply the same pattern to the sibling forms in the QuaviLin, JALDERA and SiglePhaseDlms projects.

A test should check that the button is disabled during the operation and enabled again after both success and failure.